The success flag in SampleManageApp.EditMorphologyParameters is named `default1`. The name says nothing about its meaning, which is whether the edit succeeded. It is used in the finally block and in the failure log, so the code is hard to read. It should get a descriptive name, with behaviour and log text unchanged.

Today the method uses a local `default1` that starts false. It is set to `result` only after `sample.EditMorphologyParameters` returns. In the finally block it decides whether the failure branch logs, and on failure it is passed as the `isSuccess` argument of the trace message. If the query throws, the flag stays false and the failure branch runs. The comment above the declaration already explains this. The problem is only the name. The log format string already calls the value "isSuccess", so renaming the local to `isSuccess` makes the variable, the comment and the message agree.

I am keeping the separate flag rather than testing `result` directly in the finally block. The existing comment describes the flag as mirroring result for the finally block, so I leave that shape alone. This is a pure rename. The comment needs updating to the new name, and the format string stays as it is. A test should check that a null sample, a false return and an exception from Query each take the failure branch, and that a true return does not.